When a technician enters time on a PM task, the time is not reliably kept with the task, and nothing confirms that it reaches the server. Checklist lines, gauge readings, scheduled items and task times should stay on the phone until the PM is completed and then all be uploaded. The time entry itself should also be sent as a history event straight away. Several other flows also need end-to-end coverage so they do not quietly break: creating an on-demand PM, creating one from scanned equipment, and the scanned equipment's history, files and gauge screens.

Today Job19 only proves that the phone holds on to checklist lines and scheduled items. It checks a line, re-reads the checklist, checks an item, goes back, confirms the tick survived, and asserts that scheduled item 7201 still has State 0 on the server. It never enters time on a task and never completes the PM. So nothing tells us whether time and lines actually leave the phone. The name says "kept on the phone", which covers only half of the behaviour I care about.

The fix on the app side is small. When the time dialog validates, the task screen needs to call PmTasks.UpdateTask(pmTask) so the entered minutes are stored on the local task before it exits to the detail screen or moves on. On the server model, AddNotes currently maps to Notes. I am pointing it at TimeTaken so a time note lands as time. In the core view model, WoHistoryEvent.TimeTaken joins Rejected, Completed and StartTravel in the group that returns true, which as I read it means the history event goes out immediately instead of waiting.

The test has to pin down both timings. I'll add a helper for the task time flow. It taps EnterTimeButton, taps EnteredText and expects a TimePickerDialog, scrolls hourList and minList, and saves, checking that the field reads the expected text such as "1hr 15min". Then it submits. After 1 h 15 on task 7001, reopening that task from the list should show "Time spent: 1hr 15min". The store should already hold a history entry for work order 6001 and task 7001 with TimeTaken 75. I'll also fill the second task: check its line, answer the checklist dialog, and enter 0 h 30. Then I'll tick the item and type 14.5 on a gauge.

Before completion, the item's State must still be 0, and line 7102's ReadingValue must not yet be "120". Then the test completes the PM with a note and lands on TRListing. It waits for DateCompleted on 6001. After that, task 7001 should have TimeTaken 75 and reading "120", task 7002 should have 30 minutes and CheckingValue 1 on line 7105, and item 7201 should have State 1.

One edge case deserves care. The task picker's minList scrolls by minutes (15 gives "15min"), but the create form's picker scrolls by quarter hours (2 gives "30min"). That is why I keep two separate helpers rather than one shared one.

Job23 covers on-demand PM creation. It opens the form from the create list and checks the trade spinner's five entries, then fills the title, instructions, trade, property, building and equipment. The equipment info should show the floor and suite. Creating without an estimated time must raise "Estimated time is required." After 2 h and 2 quarters the field shows "2hr 30min". On creating, the store should hold EquipmentID 1101, TradeID 701, 150 minutes and the instructions, and "No" returns Home. A second test scans AT-1002 as the supervisor. It checks that the form opens with building and equipment already chosen and that the PM is created against 1102. In that case the done screen should offer OK with No hidden.

Job24 grows too. From the equipment details it should open the history, attachment and gauge-reading lists and show their first rows. After the virtual work order is taken, picking the work order at index 0 should open PMDetail, with the schedule line starting with that work order's display ID.